VertexPaint's mesh reloading has no test coverage, so a regression could slip in silently. Reloading must leave no mesh when there is no source. With a source, it must produce a fresh, separately named copy that the MeshFilter uses. Reloading again must discard the previous copy instead of leaking it or painting onto the source asset.

ToolsTests covers other components such as wind direction, but nothing exercises VertexPaint.ReloadMesh. I want a test that pins down the behaviour people rely on. With no sourceMesh, mesh stays null. With a source, mesh is a distinct object named after the source with a " (Vertex Painted)" suffix. It has the same vertices and triangles, and it is assigned as the MeshFilter's sharedMesh. The copy matters because painting must never write into the shared source asset.

The edge case I most care about is calling ReloadMesh twice. The earlier copy should be destroyed, not left orphaned, and the new mesh should be a different instance. I'll check destruction with `first == null`, relying on Unity's overloaded equality for destroyed objects, and not with Assert.Null. The source gets red colors as well as vertices and triangles, so the copy has realistic data. This is a test-only addition; VertexPaint itself still needs a look to confirm it behaves this way.